Saving an entity through the unit of work means spelling out its key type as a second type argument, even when the caller does not care about the key. We want a plain save that infers from the entity alone. Callers also need to begin a batch of changes and commit it with the token they got back.

Today Save<TEntity, TKey> is the only save, and TKey cannot be inferred from the argument. The body looks like it only needs TEntity, for example typeof(TEntity).Name in the profiler step, so TKey seems to be used only by the constraint. I plan to move the body into a new Save<TEntity> constrained on IEntity and have the two-parameter version forward to it. That keeps one code path. When the two-parameter version calls Save(entity), inference cannot fill TKey, so the call can only bind to the single-parameter overload and there is no recursion. This relies on IEntity<TKey> deriving from IEntity, which I still need to confirm.

For batching I am taking the minimal route. BeginTransaction hands out a fresh object token, and Commit(object key) calls the virtual Commit(), so overrides still apply. Tracking pending sets per key would be more precise, but nothing needs that yet. The catch is that the key is ignored: any token, or null, commits everything pending. The shared interface has to declare all three members. Tests should pin down that both save overloads behave the same, and that Commit(key) matches Commit(), including the committed handlers.